In the POS documents screen, invoice-receipts are missing from the list: the ordinary simplified invoices that are receipts never appear, only the card ones do. Also, choosing "view" or "reverse cash sale" with no row selected does not stop as it should. The list should show every simplified invoice-receipt, and both actions should do nothing when nothing is selected.

The list is built by selecting into dl2, filtering with RemoveAll on IsFacturaRecibo, and appending to dl. After the FacturaSimplificada select, though, nothing is appended before dl2 is re-selected for FacturaCartaoSimplificada. That select replaces dl2, so the simplified invoice-receipts are thrown away. The existing comment even says only the card simplified results of these two selects are added. I'll drop that comment and add dl.AddRange(dl2) right after the simplified filter, the same way the other blocks do.

Separately, botExtornarVD and botView guard with grid.SelectedRows.Count < 0, which is never true. With no selection, botView goes on to index SelectedRows[0], and botExtornarVD asks for confirmation with nothing to reverse. Comparing with == 0 is the real empty check.

A test should confirm that a simplified invoice-receipt for the given number appears alongside the card ones. It should also check that view and reverse return without error on an empty selection. The other changes in this batch (Multibanco counts, the refund return on CashDro failure) are separate and need nothing here.